When a sheet is shown again after another sheet has moved the shared context, for example after a search, it still displays the record it showed before. It should show the current record. Leaving its fields afterwards must not create pending changes, so users never see stale data or get spurious edits.

Today Initialize does all its work on the first call: it binds the controls to the sheet's context and shows the current records. Every later call returns at once because initialized is already set. When the context moves while the sheet is hidden, such as a search run from another tab, the sheet keeps the old values in its controls. Tabbing through those fields can then probably write the stale values back as edits. I plan to make the early-return path call RefreshBoundControls(this, null). Because that method has an event-handler signature, the same routine can also serve as the handler I register once, on the first call, to follow context changes. Registering inside the first-call branch keeps it from being subscribed twice. I still need to check what RegisterContextChangeHandler subscribes to.

Separately, the data layer's merge of server rows currently leaves unchanged rows Modified, which alone would produce pending changes. That is being handled in the transaction merge, not here. A test should run a search that lands on one record, then a second search that lands on another, return to the first tab, and assert that the current name is shown. It should then focus through the fields and assert that nothing is pending.